In the loadlevel coroutine of DentroS, a local boolean set to true is named `num`. That name suggests a count, so anyone reading the service-side check has to stop and work out what it holds. Give it a name that says it is a boolean, and keep the behaviour exactly as it is.

Today loadlevel declares `bool num = true` and only uses it in one place: the check `Score.onservice==num && Score.tiebreak==false`, run after the waits and before the single-serve scene switches. The name reads like a numeric counter, which hides that this is a plain comparison against true. I rename it to `flag`. That is a purely local rename, so the condition, the yields, the Fermapulsanti guard and the LoadLevel targets all stay the same. Disablegui.Update has the same pattern against `Onar.te`, so I rename that one too and keep the two files consistent.

I could also drop the variable and compare `Score.onservice` directly. I'm not doing that here because this change should only be about naming. A test should confirm that serve-0p scenes still load "Tennis Single Serve1p" when onservice is true and tiebreak is false.